Several methods in the client adapters and helpers assign a value to a local variable only to return it on the next line. This adds noise without adding meaning. Return these values directly so the code reads more cleanly, and leave behaviour unchanged.

In the Chrome bookmark parsing, `CreateBookmarkItem` builds a `ChromeFolder` for the "folder" type. It sets Id, Name, Modified and Children through an object initializer, stores the result in `folder`, and then returns `folder`. The date helper that turns `rowDate` into a DateTime works the same way: it computes `baseDate.AddTicks(rowDate * 10)` into `result` and returns it. Neither local is read anywhere else, so each one is a pure temporary.

I'm returning the initializer expression and the `AddTicks` call directly. That's the smallest edit, and it keeps evaluation order, the `rowDate == 0` early return, and the `InvalidChromeBookmarkTypeException` fallback exactly as they are. The same cleanup is already applied to `GenerateErrorInfo` and the Firefox places.sqlite path lookup, so the pattern doesn't survive in those files. Because this is a behaviour-preserving refactor, existing tests should keep passing. Useful checks are that a folder token still yields its children, and that a nonzero `rowDate` still maps to the base date plus `rowDate * 10` ticks.